The access and menu tests drive the app by reaching into view models. They set User.Email and User.Password directly, invoke LoginCommand, AddCommand, SaveCommand, CompanyTappedCommand and BranchesCommand, and set picker properties by hand. As a result they pass even when a button is unwired, a label has no tap handler, a menu row opens nothing, or an entry is bound to the wrong field. The tests should act the way a user does instead: type into the visible fields, press the labelled buttons and toolbar items, tap visible text and list rows, and pick from the combo box. A broken screen should then fail its test.

Right now AccessSteps.Login() casts the login page's BindingContext to LoginViewModel and returns that. Every test then writes straight into login.User or calls AppSession.Tap on a command. The same pattern appears across the other tests. VendorListViewModel.AddCommand and VendorFormViewModel.SaveCommand get tapped directly. TaxesFormViewModel has Tax.Name assigned. The company form's SelectedCountry is set and CountryChangeCommand is fired with a hand-built SelectionChangedEventArgs. The menu's CompanyTappedCommand and BranchesCommand are invoked on MenuViewModel. None of this touches XAML bindings, gesture recognizers or toolbar items, so the tests check the view models and not the screens.

My first step is to have Login() return the LoginView itself. I'll add a SignIn(LoginView, email, password) overload that types into "Email" and "Password" and presses "Sign In" through AppSession.Type and AppSession.Press. Press is already used elsewhere, in the referral test, so this reuses the existing mechanism. The signup test's local Type, which dug into SfTextInputLayout by hint, collapses to AppSession.Type. List "Add" and form "Save" go through AppSession.Menu, which stands for the toolbar items. The country pick goes through AppSession.Choose. The retry page, forgot-password page and company form use Press with their button captions. Where a test still needs to wait on data, such as SeriesList, CountryList or AccountInList, it reads the view model only to wait, never to act.

Two kinds of interaction have no helper yet. The first is label taps such as "Demo Login", "Forgot Password?", the company name at the top of the menu and "Add New Company". I'll write TapText. It waits for a visible Label with that exact text, then walks up through Parent until it reaches a View that carries a TapGestureRecognizer, and calls SendTapped on each one. Visibility has to take ancestors into account. A label inside a collapsed panel counts as hidden, so Visible recurses up to the root.

The second kind is ListView rows. I'll add TapRow, which enumerates every visible ListView's TemplatedItems. For a grouped list it takes each group from GetGroup and yields the group's HeaderContent with index -1, then its cells. It matches a ViewCell whose labels show the text. A header is tapped through TapText on its view, because in the grouped menu a header like "Setup" probably toggles through a gesture rather than ItemTapped. A grouped row goes through NotifyRowTapped(group, index, null) and a flat row through NotifyRowTapped(index, null). Headers on flat lists only produce a null or non-ViewCell candidate, which Shows simply rejects. I'm choosing NotifyRowTapped over invoking ItemTapped handlers by reflection because it takes the same path as the platform renderer and also sets SelectedItem.

I also need MenuPage, which is the root page of the master NavigationPage on MainView, so label and row taps are searched in the drawer. The company switch now follows what the user sees. The test taps "Test Company" to reveal the list of other companies, then taps the "Second Trading" row. "Add New Company" is likewise reached only after opening that list. The sync test presses the "Sync" button inside the element whose BindingContext is the vendors row. The sibling tests move too: swipe-delete becomes a search-bar filter plus RemoveLine, and the grouped menu uses TapRow on "Setup" and then "Projects".

The tests should pin down that each visible control actually does its job. The demo label fills the e-mail. A wrong password toasts and stays on the login page. An empty password shows the required message without a toast. Each form's Save shows its validation error. The country pick changes the time zone. The menu rows and branch action sheet switch context.